In this part of the overseas consolidation ("transfer sign") code, several checks and assignments still use bare numbers. Deletion state is written and compared as 0, and the merged-box business type is compared as 16. A reader has to know what each magic value means, and there is a real chance of drifting out of step with the enum definitions the rest of the API uses. Replace these literals with the matching named enum values so the intent is readable. Behaviour must stay exactly the same, and every stored and compared value must be unchanged.

Right now this file builds StockOutCollect2AbroadCardRecords rows with DeletionStateCode = 0. It sets MergeNO only when model.BusinessEnumValue == 16 and adds the parent's BusinessUniqueId to the merge list under the same condition. When saving, it treats a tempTransferSignRecord with BusinessEnumValue == 16 as a merged parent. The merge-detail lookup filters on DeletionStateCode == 0 next to a TypeId that already uses the named OperationCollectBussinessTypeEnum.合单入库 value. The mix of named and bare values in one predicate is what makes the literals stand out. The same cleanup is going on across sibling files, such as the removal-list query, the load-car status checks and the application secret lookup, so this file should follow suit.

I'll use Mellatec.Api.Enums.DeletionStateCode.Normal for 0 and Mellatec.Api.Enums.TransferSignEnum.MergeBox for 16, each cast to byte, because the columns and model properties compare as small integers. I'll write the full namespace instead of adding a using. Other files in this area already refer to a DeletionStateCode enum, and some of them use different member names (NoDeleted, NormalState). Fully qualifying the names avoids any clash with an entity property or another enum of the same name in scope. An alternative would be private constants in this class. That would just add yet another source of truth next to the shared enums, so I'm not doing it.

The important risk is value drift. Normal must really be 0 and MergeBox must really be 16, or the merge-list collection, the MergeNO assignment and the parent/child completion step will silently change. I still need to open the enum definitions and confirm both values. I also need to check that the byte cast compares correctly against BusinessEnumValue and TypeId whatever their declared types are. Inside the EF lambda, the cast of an enum constant should still translate to a plain constant in SQL, but that is worth confirming against generated SQL or a query run.

For tests, I want to pin down three things. A model with business type 16 should get MergeNO equal to its BusinessOrderNo and be queued for child completion. Any other type should get a null MergeNO. The merge-detail lookup should still find only records that are not deleted. The new record should also persist with deletion state 0.